The two selection-button click handlers on the Print form are hard to read. Their event parameters are named `i` and `o` instead of the usual `sender` and `e`, so the loops that copy the file list use an awkward `i_` counter. Results lists are created empty and then overwritten at once. The window-selection path also declares and assigns a document and database that are never used. I want these handlers tidied into conventional, readable C# with exactly the same behaviour: same caching resets, same prompts, same batch file order and same selection results.

Both `WholeDrawingButtonClick` and `WindowButtonClick` take their event arguments as `object i, EventArgs o`. Neither name says what the parameter is. Because `i` is taken, the loops that rebuild `SessionState.BatchFiles` from `fileListView.Items` use `i_` as the counter. That reads like a typo, and it is the only reason the counter is not plain `i`.

I'll rename the parameters to `sender` and `e`, the standard WinForms event-handler names. That frees `i` for the loop counters in both handlers. I need to confirm neither method body reads the old `i` or `o` parameter anywhere outside these loops. The handlers are probably wired up by method name in the designer file, so renaming only the parameters leaves the subscriptions alone. The loop bounds stay exactly as they are, `i <= fileListView.Items.Count - 1`, so the iteration order and the item count don't change. I'm deliberately not turning these into `foreach` loops or pulling the duplicated copy into a helper. That is a bigger step than this cleanup needs.

In both handlers, `bComItemInfos` is created with `new List<TkStruct>()` and then immediately replaced by the return value of `AcadNativeMethods.CollectSheetOutlines`. The throwaway allocation misleads a reader into thinking the empty list matters. I'll declare the variable where it is assigned from that call. The arguments stay as they are: `true` with default points and an empty filter for the whole drawing, and `false` with the picked points and the layout-name filter for the window. The following `Count == 0` checks keep seeing whatever the call returns. One thing still needs a look: whether `CollectSheetOutlines` can ever return null. The old empty list never survived to the check anyway, so my change doesn't alter that.

In `WindowButtonClick`, `dm`, `db` and `ed` are declared up front and then assigned from `MdiActiveDocument`. Only `ed` is used afterwards, for `GetPoint` and `WriteMessage`, and `db` is never read. I'll collapse this into a single `Editor` local taken from `MdiActiveDocument.Editor`. I need to check that `dm` isn't referenced later in the method before dropping it. Evaluating the property chain once, at the same point after `Hide()` and after `FileSortMode` is set, keeps the timing the same.

Nothing else should need to change. The `SessionState` caches, the `FileSortMode` and `BatchSpace` assignments, `PrepareQueue`, and the `Hide`/`Show` pairing on failure paths are untouched.

Testing here is mostly a behavioural regression check. Afterwards, the batch file list should contain the list view's texts in display order. The whole-drawing path should still gather every sheet outline. The window path should still prompt for both corners, restricted to the current layout, and bring the form back with `Show()` when a prompt is cancelled or nothing is found. The build should also be free of any new unused-variable warnings.